The JSON reader selection for bool, TimeSpan and DateTime members still checks for the nullable forms, even though the member type is already unwrapped from Nullable just before. These checks are dead and misleading. The selection should read clearly with no change in behavior.

Just before the type checks, memberInfoType is replaced by Nullable.GetUnderlyingType(memberInfoType) ?? memberInfoType. After that, a member declared as bool?, TimeSpan? or DateTime? already reports the plain underlying type. So the extra comparisons against typeof(bool?), typeof(TimeSpan?) and typeof(DateTime?) can never be true. They suggest nullable types reach this point, which contradicts the existing comment that unwrapping makes a DateTime? pick the same reader as a plain DateTime. I'm dropping the nullable alternatives so each condition compares only the plain type.

The other option is to remove the unwrapping and keep the nullable checks. That would spread the same concern across every branch, and it could change behavior for any later type checks that rely on the unwrapped type, so I'm keeping the unwrap. Nothing else needs to change. A test should confirm that nullable and non-nullable members of each of the three types still get BooleanJsonReader, TimeSpanJsonReader and the DateTime reader respectively. For DateTime it should cover both the no-DataType case and the DataType-attributed case.